Floating damage numbers over enemies show the wrong value: each popup shows the previous hit's damage, or the prefab's default on the first hit, instead of the hit that just happened. Players need the number over an enemy's head to match the damage dealt.

In EnemyAgressor, both DisplayDamage overloads call Instantiate on the DamageText or CritText prefab first and only then assign the prefab's damage field. The clone copies whatever value the prefab held at that moment, so every popup is one hit behind. The other enemy scripts (EnemyTank, enemySpawner, turret, powerCore, roamingBall, enemyBitbot, enemyBoomer) repeat the same pattern and need the same reordering.

I could set damage on the instance that Instantiate returns, which avoids writing to the prefab. But the prefab-field style is used everywhere, and the text component might read the value in Awake, which runs before Instantiate returns. Assigning on the prefab before cloning covers both Awake and Start, so I am only swapping the order, in both the normal and crit branches. A test should deal two hits with different amounts and check that each popup shows its own value, including the very first one.